Each title test class carries its own copy of the typed-command runner, the menu lookup and the current-player shortcut. Each class also restores game statics in its own way: store purchases, the store manager, the system-prompt flag and the sign-in service flag. One class does it in Dispose, another in try/finally, another by hand before loading a scene. The result is that a test's outcome can hang on which test ran before it. Every test should begin from the same new-start state, and the shared helpers should exist in one place.

Right now TitleMenusTests implements IDisposable so it can clear the three StoreManager purchase flags after each test. Its setup method clears the same flags a second time before loading "Scenes/Title". It also has private copies of Run, Menu and Player. TitleSceneTests repeats those helpers and resets PlatformServiceManager.isGooglePlayInitialised by reflection in StartTitle. The store test wraps its body in try/finally around a ForgetStore helper. Another test clears GameGlobals.IsSystemPromptDisplayed after calling Fresh. The cause is the same everywhere: these statics live for the whole process, and each class only remembers some of them.

TestSupport.Fresh already describes itself as a fresh host, and every test calls it first. I plan to make it reset all of these statics there: the prompt flag, the _storeManager field, m_controller, the three purchase flags and the Google Play flag. With that in place, a test's own cleanup doesn't matter. The state is restored at the next start, and that also covers a test that fails partway through, where a Dispose or finally might leave something half done. I'll also move Run, Menu and Player into TestSupport as public statics, so TitleMenusTests can pull them in with a using static TestSupport.

That means TitleMenusTests no longer needs IDisposable, its Dispose, or the extra purchase reset in its setup, because that setup starts from Fresh. Its Logged, Selected and Text helpers stay. The reflection targets use names the compiler does not check, and _storeManager is non-public, so they are worth confirming. A test should check that a purchase made in one test is gone in the next, whatever order the tests run in.